The job card tests repeat the same few lines again and again. Each one opens a job card from a main menu item, picks its client and sometimes a vehicle, fetches the open form, then clicks a button and picks an item for every service or part it adds. The tests that turn INI settings on and off also repeat a block that writes each key and has the program reread its settings. The repetition hides what each test is really checking and makes the flow easy to get subtly wrong in one copy. The tests should read shorter and more uniformly, with exactly the same behaviour as today.

In this test class almost every test opens its job card the same way. It calls MainOption with a menu label inside Ui, calls Pick for the client ID and, for vehicle invoices and estimates, for the vehicle ID, then gets the form with Opened(Of JobCardForm). Adding a service or part is a Ui call that performs a button click, followed by Pick. The Navigator and EzyParts tests wrap several SetIniVal calls and GetControlVariables in a Ui lambda, both before and in the Finally block. None of this is wrong. It is just noise.

I plan to use one helper that takes the menu option and a ParamArray of IDs, picks them in order and returns the opened job card. Cash sale passes no IDs, charge invoice passes the client, and vehicle invoice or estimate passes client then vehicle. The pick order stays exactly as the user would make it. That keeps the vehicle-invoice tests, which queue Answer(Click("OK"), Click("Client")) first, working as before. The sibling test class holds the same pattern, so the helper belongs there as a Friend Shared function that both classes call, and its CashSaleWith can use it too. I still need to check how this class reaches a Shared member of that class without qualifying it, probably through inheritance.

For the button-then-pick pair I'll use a two-argument helper that clicks the given button on the UI thread and picks the ID. The sales tests have the same pair for client choosers and statement choices. I need to confirm where that helper lives in the shared test code and that it performs the click inside Ui, the way the current lines do. The one place I leave alone is the copy test. There, the part button is clicked inside the same Ui block that sets the current grid row, and splitting that would change when the row is current.

For INI changes I'll add a helper to the TestData module that takes flattened section, key, value triples. Inside one Ui call it sets each one and then calls GetControlVariables once. A flat ParamArray fits the existing WithSettings in the background-check tests, whose Ini array is already in that shape. Its saved values can also be rebuilt as triples, so restoring goes through the same call instead of its own loop. The loop runs up to Length \ 3 - 1, so a trailing incomplete triple is silently ignored. That is acceptable for tests but worth keeping in mind. Settings are still applied before GetControlVariables, in a single UI-thread pass, just as now.

The other places that need the same treatment are the till settings in the sales tests and the CID setting in the invoice-retrieval test. The restore blocks keep their current values: NavEnable and EzyEnable go back to "0", and the CID goes back to what was read before. The tests that assert Opened(Of POForm) or other dialogs after a pick keep those assertions, since the helper only returns the job card form.

What should pin this down is the existing suite itself. Every rewritten test must keep its assertions and pass as before, with no test weakened. It is especially worth watching the vehicle-invoice flows that depend on the queued answers and pick order, and the Navigator and EzyParts tests, whose Finally blocks must still switch the features off so that later tests are unaffected.